Two configuration reading problems need fixing. First, the mutex retry count, the mutex timeouts and the sync service timer interval cannot be set above 32767: a value such as 60000 ms for the timer makes reading the setting throw instead of giving a one-minute interval. Second, when only the machine override file is malformed, the shared settings are thrown away. When the shared file is missing, the fallback document cannot take new settings, so installation parameters are not stored. Larger values should work, and an unreadable file should not cost the settings of the other.

Today EvderiaMutexRetries, EvderiaMutexTimeoutInMilliseconds, SyncServiceMutexTimeoutInMilliseconds and SyncServiceTimerIntervalInMilliseconds all go through Convert.ToInt16. Anything above 32767 throws OverflowException, and the comment only asks callers to keep values below that limit. For a timer interval in milliseconds that is barely more than half a minute. I want Convert.ToInt32 for all four. A non-numeric value still throws FormatException, and the defaults of 5, 3000 and 1500 are unchanged. I should check that the declared property types and their callers take an int rather than a short.

The loader reads the shared file into _paramsDoc and then applies the override inside the same try. Any exception from either file lands in one catch, which unconditionally replaces _paramsDoc with a bare BRIVAVIK_Config root. So a malformed override wipes out shared settings that were already loaded. That fallback also has no Settings element, so a later SetParam that looks for //Settings fails, and a fresh machine without the shared file cannot save its installation parameters.

I could split the override read into its own try. But one catch that only replaces the document when nothing usable was loaded is simpler. It checks whether _paramsDoc is null or has no DocumentElement. That covers a shared read that fails before or during Load, where the new XmlDocument is still empty. The replacement is BRIVAVIK_Config with an empty Settings child, like SetParam's own fallback, so new nodes can be appended. The comment above the OpenRead call has to describe both outcomes. One edge case still needs a look: if the override fails partway through merging, part of it may already be applied to the shared document.

Tests should pin four things. A shared value of 60000 for SyncServiceTimerIntervalInMilliseconds reads back as 60000. An unclosed BRIVAVIK_Config override still leaves DefaultLocale from the shared file. With the shared file deleted, reading EvderiaID gives an empty string. Then SetInstallationParams writes a shared file whose EvderiaID setting holds the new serial.